Test helpers that log in an extra PlayFab player are duplicated across test files. Each one makes its own LoginWithCustomID call and then sleeps for a fixed wait. Logging in a second or third test player should work the same way everywhere. Failures should show PlayFab's error report, and no test should depend on guessing how long to wait.

Right now SecondPlayer builds its own PlayFabAuthenticationContext and calls PlayFabClientAPI.LoginWithCustomID with a fresh GUID. It then runs "wait 0.1" and asserts that the captured error is null. The matchmaking tests keep a private Login(run, customId) that does the same thing with "wait 0.2". If the response is slow, the context is used before it is filled. A failure in SecondPlayer reports only a null mismatch, not PlayFab's error report. HostRun already has Ask, which waits for the callback and asserts on the error report, so a Login(customId) on HostRun built on Ask gives one shared path.

SecondPlayer then becomes a call to run.Login with a new GUID, followed by SetEntityToken as before. With that, the PlayFab.ClientModels using in this file is no longer needed. The matchmaking file drops its helper and its aliases. It also moves its ticket creation to Ask. One difference: the old matchmaking helper set TitleId explicitly and the new one does not. That probably relies on the default settings and should be checked. The existing lobby and matchmaking tests still need to pass with distinct entities for each logged-in player.